Building a MeasurementUncertainties object throws a NullReferenceException if any of its four axis captions is null. ErrorOfIndicationData fails the same way when one of its two axis translations is null. A missing caption should be allowed and should simply stay null on the new object, while provided captions are still copied as before. Callers should not have to invent placeholder captions just to build chart input.

Right now the MeasurementUncertainties constructor calls Clone directly on relativeUncertaintyAxisTranslation, absoluteUncertaintyAxisTranslation, weighingRangeAxisDescription and absoluteUncertaintyXAxisTranslation. A null argument for any of them throws. The comment there even states that all four must be non-null. The measurement list is already more lenient: null becomes an empty list, and each item is cloned, though a null item would still throw. The captions are the only strict arguments, and they fail in the least helpful way.

I'll use a null-conditional Clone on each caption, so a null argument gives a null property. Non-null captions still get their own copy through the as cast. I could throw an ArgumentNullException or substitute an empty TranslatableItem instead, but rejecting null with a clearer error still makes callers invent captions, and an empty item would hide the fact that no caption was given. The private copy constructor passes the X-axis caption back in the third position, so cloning an instance that has null captions now works too. The comment needs rewording so it no longer claims non-null is required. ErrorOfIndicationData gets the same treatment for both of its axis translations, with its summary updated. Code that reads these properties may have assumed they are non-null and probably needs a look. Tests should cover construction with each caption null, Clone of such an instance, and that a non-null caption is copied rather than shared.